The marker e-mail prompt rejects any address without an "@" with its own "Please enter a valid e-mail address." message. That check is crude and duplicates the send failure path. Let every trimmed address go to sending, with failures reported only through the existing "Sending failed" status.

Right now OnSendClicked trims the input and returns early with its own status text if the address lacks "@". Anything else, even "someone@@demo", goes on to disable the send button, show "Sending...", and build the body from the template. So the check catches only one malformed shape and leaves two different error wordings. I'm dropping the early return rather than tightening the check. That way whatever send does with a bad address is the only authority, and the user sees one kind of error. An empty or "@"-less address now probably ends up as "Sending failed:" too. That still needs confirming, along with re-enabling the button afterwards.

While in the file, I'm renaming MarkerUrlPlaceholder to MARKER_URL_PLACEHOLDER to match constant naming. The Replace call uses it the same way. The test that asserted the local validation message has to shrink to the SMTP failure case. It should still check that the "Sending failed:" status appears and that the MarkerSend button comes back.